In the sales invoice edit form, the customer, document type and booking month look-ups have empty drop-down lists. Choosing a customer also does not show that customer's address, accounts or cost centre. The form should fill its lists the way the other journal forms do, so that a sales invoice can be entered and saved. The purchase invoice form has the same gap.

Right now the sales invoice form's InitializeData calls the base method and shared.InitializeData. That binds only the invoice, its ledger detail lines and the message, and it wires RowCountChanged so the booking difference is checked again. The overview binding sources for firms, document types, booking months, VAT codes and rates, accounts and cost centres never get a DataSource. Neither do the firm, address, firm-account and cost-centre sources. The purchase form has the same gap. The shared class already knows whether the form sells, so I'll put one routine there and have both forms call it. Duplicating the loading in each form would drift apart.

Some details matter. Customers get sales VAT codes and suppliers get purchase ones. The document types should exclude the suspense (Wachtrekening) role. The firm panel must refresh on FirmaValidated, and it must tolerate a null address or default cost centre by binding the type so the fields stay blank. A test should pick the document type, month and customer from the lists. It should check the document types are exactly Factuur and Creditnota, that the customer's town and V21 VAT code appear, and that the invoice saves.